When a process's input parameters cannot be built, the process log still records a start and then an exception for a run that never began, and the start entry carries no parameters. Only runs that actually begin, with their parameters and execution context in place, should be logged as started and failed. A parameter failure should still reach the caller as a failure naming the process.

Today `Run` logs `ProcessStart` before anything exists, passing a lambda over a `parameters` variable that is still null. It then builds the parameters and the execution context inside the same try as the process body. If `createParameters` throws, the shared catch logs `ProcessException` for a run that never started, and the null check on `executionContext` silently skips recording the error. The comment says the metrics read a failed run's input parameters from the parameters object, so a run without parameters gives them nothing to work with.

I'll give parameter creation its own try that throws a `FunctionFailedException` for `fullName` and logs nothing. This wraps every exception, including one that is already a `FunctionFailedException`, whereas the main catch keeps such an exception as it is. I then create the execution context outside any try and log `ProcessStart` after it exists. The main try keeps only the runner and the invoke, so the catch can always set `executionContext.Error` and the null check goes away. One edge case: an exception from `executionContextFactory.Create` now propagates unwrapped and unlogged, which I should check is acceptable to callers. Tests should pin down two things. A throwing `createParameters` yields a `FunctionFailedException` naming the process and no start or exception log entries. A throwing process body logs start, then exception, and sets `Error` to the inner exception.